When a second video request arrives within two seconds of an accepted one, it is dropped, but its callback replaces the accepted request's completion callback. The callback that runs when the first video stops therefore belongs to the dropped request. Only an accepted request's callback should be kept.

Today PlayVideo assigns AfterCompletionOrError as its first step, before the elapsed-time and IsPlayingVideo guard. A request that falls within UnityVideoPlayerTimeout of lastPlayTime, or arrives while a player is still playing, returns early, and the existing comment even admits it has already replaced the accepted callback. When the accepted video then finishes or is closed, the callback that runs is the dropped caller's, and the accepted caller's work is lost. In the page flow that work is probably showing the web view again. The fix is to move the assignment below the guard, next to the lastPlayTime update, so only accepted requests set it, and to rewrite the comment to match. I would rather do that than clear or restore the callback inside the drop branch, since that still puts the wrong value in place for a short time. I also want OnDestroy to unsubscribe OnDialogChangedState from NotificationCenter, so a destroyed controller does not leave a handler behind.

The existing test SecondRequestWithinTwoSecondsIsDropped should check this directly. It first clicks ContentLibrary, then plays a video from the page. It then calls controller.PlayVideo with a counting callback. Closing playback must still produce the web view show call ("OSXWebViewShow OSX"), which means the accepted callback ran. The counter must stay at zero, so the dropped request's callback never ran.